In the customer Z report code, the list of payment rows that belong to the selected documents sits in a local variable named `tempAdl`. The name says nothing about what the list holds, so readers have to work it out from the query. Later code uses the same list to build the collections subset and the open-account (AcikHesap) total. The variable should carry a descriptive name. The report's behaviour and output must stay exactly the same.

Right now the code filters `Odemeler` to the rows whose `Evrak_Id` is in `Evraks` and stores the result as `tempAdl`. That list is used in two places. It is filtered into `cicromodel`: rows with a non-null `Kasa_Id` and a `Cari_Cinsi` of 0, 2, 3 or 4. Further down it is filtered to the current customer's rows with `Cari_Cinsi == 1`, which are summed as `Ana_Borc - Ana_Alacak` for `AcikHesap`. The comment above `cicromodel` already explains the split between collections and open account, but `tempAdl` is an opaque name for the shared source of both. I am renaming it `documentPayments`, because the list is exactly that: the payments tied to the selected documents.

I am keeping the change narrow on purpose. `cicromodel` is just as unclear, and the `if(displayAcikHesap)` body has odd indentation. Touching those would widen the change with no functional gain, so they can wait for a separate cleanup. All uses of the variable appear to be inside the same method, but I still need to confirm there is no other reference to `tempAdl` later in that scope, or the build will fail. Because this is a pure rename, no new test logic is needed. Any existing report test comparing collection and AcikHesap totals should pass unchanged.